Nearly every test class builds server packets with the same small private helpers: byte, word, int and length-prefixed string, coded as CBaseConnect reads them. Each class carries its own copy. I want one shared set, so that the field coding is defined in a single place and cannot drift between test files.

Right now EventTests and EventTests18e each declare their own static B, W, I and S, which wrap CBaseConnect.ByteToChar, WordToChar and IntToChar, with S putting the length byte before the string. FightTests, SceneTests, SocialTests, ManagerTests, ItemTests, ChatTests and WorldTests carry the same helpers or a subset, and MapWorldTests declares a local W inside one test. GameHost already has a Packet helper, but it codes fields through BitConverter and raw chars, which is a second encoding beside CBaseConnect's. I plan to put public static B, W, I and S on GameHost and have Packet use them too. Each test file then pulls them in with using static GameHost instead of a local copy, and the call sites stay unchanged.

I need to remove every local copy at the same time. If a private B stays in a class, it hides the imported one and the duplication quietly remains. ChatTests keeps its own U because that one is different. The test to watch is the existing suite. The packets should come out byte for byte as before, and Packet's output should still be what CConnect.RevPacket reads.